The watch item settings pages have two defects. When WatchItemId is missing, they send the user to WatchItemProperties.aspx with the zero id as the "new" value instead of the page's new-item flag. They also call Read() on the data reader before checking it for null, so a failed query throws instead of showing the defaults. Both should behave correctly.

In the SMTPS settings page, a missing WatchItemId builds the redirect as "WatchItemProperties.aspx?new=" followed by m_lWatchItemId. That id is always 0 at that point, so the properties page never gets the real new-item state. Passing m_bNew is what the parameter means. The load condition calls reader.Read() before checking reader != null, so the null check is useless: if ExecuteQueryGetSqlDataReader returns null, Read() throws first. Putting the null check first makes short-circuiting guard the call. The later reader.Close() before SelectMailRT has the same weakness, and reader?.Close() covers it.

The same pattern appears on the POP3, FTP, IMAP, MailRT, ReportManager and PersistFormData pages, so I fix all of them together to keep them consistent. Tests should check two things. A zero WatchItemId should redirect with the m_bNew value. A null reader should leave the default field values in place and not throw.